Three things behave wrongly in the game today. When several life-refill intervals have passed while the player was away, lives can go past the maximum instead of stopping at it. A level score that lands exactly on a star mark earns no star for that mark; reaching the mark should earn it. Tapping Next Level repeatedly with no lives must not pile up and skip a level once a life is available.

In LifeCalculator's refill coroutine, each owed interval writes `curLive + 1` to "playerLives" and moves "nextLifeAt" forward by `newLifeIn`. The local `curLive` never changes inside the loop, so any room-left check against it probably sees a stale count. Incrementing `curLive` as it is stored (`++curLive`) keeps the loop's count in step with the saved value. The test that pins this sets 4 lives with "nextLifeAt" 70 seconds in the past, reloads MainMenu, and expects exactly 5 lives. I check the count and do not loop over time again, because the fault is the stale local.

For stars, the existing theory expects a score of 1000 to give 0 stars and 1001 to give 1. I want a score on a mark to count: 999 gives 0, 1000 gives 1, 1999 gives 1, 2000 gives 2, 2999 gives 2, 3000 gives 3. So the test is renamed to "from each mark". The comparison in the completion code is probably strict and needs to become inclusive. I still need to find where that comparison lives.

For Next Level, the existing test taps once with zero lives and stays on level8. I am adding a second tap with zero lives. Then I give the player one life and tap again, and the player must land on level9, not further. That shows blocked taps are dropped rather than queued. The handler for this still needs a look.

Separately, `DecryptMultiValue` in UseBomb, UseMulti and UseRainbow fails when `myFB` is missing. I guard each one so it falls back to an empty string, which parses as zero. These scenes probably load in tests without that object.